The link-setup code in the sonar namespace passes the group/supergroup strength code as the bare number 3234, repeated in several branches, in a local variable misspelled `striengthCode`. Readers cannot tell what 3234 means, and a future renumbering would have to find every copy. Those call sites should use the named existing `macro_code_parameter` value for that code (`MACRO_SPECIFIC`), and the variable should be spelled `strengthCode`. Behaviour must not change: every strength and ultimate-strength call should get the same code as today, and the strain-limit calls should still pass 3199.

In each branch that configures a link, the code computes or fixes a link factor and then calls `Link_setStrength` with a code held in a local `striengthCode` set to 3234 and commented "Group / Supergroup". In the multi-link branches the same variable is then set to 3199 for `Link_setStrainLimit` and back to 3234 for `Link_setStrength_Ultimate`. So 3234 appears six times, always meaning the same group/supergroup code, and nothing at the call site says what it is.

The fix is to stop hard-coding 3234 and use the enumeration that already names it, `macro_code_parameter.MACRO_SPECIFIC`, cast to `int` because the `Link_setStrength` and `Link_setStrength_Ultimate` parameters are integers. I expect that member to equal 3234, but I still have to open the enum and confirm it before relying on that. If the values differ, this is not a rename and the task changes. An alternative is a private const in this class, but that would be one more name for a code the enum already defines, and the two could drift apart. Reusing the enum keeps one definition.

I'm leaving 3199, the strain-limit code, as a literal for now. I haven't confirmed that `macro_code_parameter` has a matching member, and guessing one would risk changing the value passed to `Link_setStrainLimit`. I can deal with it separately once I know what it maps to. That means the same local holds a strength code and then a strain-limit code within one block. That reuse is odd, but it's existing behaviour, and splitting it is outside this cleanup.

I'm also correcting the misspelled `striengthCode` to `strengthCode`. It's a local in every place, declared inside the branch or case block, so the rename stays within those scopes and can't collide with anything outside. Within each multi-link block the reassignments keep the same order: strength, then strain limit, then ultimate strength. The values passed stay the same. The default branches keep passing the computed `linkFactor`, and the multi-link cases keep passing 1. The existing comment about that difference stays.

I need to catch every occurrence. There are two default-style branches that set the strength; the second also sets the strain limit. There are two switch cases that each set strength, strain limit and ultimate strength. I'll search the file for both 3234 and `striengthCode` afterwards so no stray literal or old spelling is left. The compiler will catch a missed rename, since any leftover `striengthCode` would no longer be declared. It won't catch a leftover 3234, so that needs the manual search.

For testing, the point is that nothing observable changes. A test, or at least an assertion in a debug build, should pin down that `(int)macro_code_parameter.MACRO_SPECIFIC` equals 3234, so a later renumbering of the enum can't silently change which code these links get. Beyond that, building a small model through each branch and checking the stored strength, ultimate strength and strain limit before and after would confirm the codes still land where they did. Those branches are the default single link, the one with a strain limit, and both multi-link cases.